Model classes in LorvaRio.Nsx.Policy.Model compare their list properties by contents in Equals, but GetHashCode uses each list object's reference hash. Two equal instances can therefore produce different hash codes, which breaks dictionaries and hash sets. Equal objects should hash equally.

In this class, GetHashCode mixes in AvailableLocalAddresses and BypassRules through the List's own GetHashCode. That is a reference hash, while Equals probably compares these lists with SequenceEqual. Two objects built from separate lists with the same items then count as equal but hash differently. The fix is to walk each non-null list and fold every item's hash into the running value with the same multiply-by-59 step, using 0 for null items. That keeps order significant, which matches SequenceEqual. A null list still leaves the hash unchanged, as it does now. Scalar members such as Enabled and IkeLogLevel stay as they are.

The same pattern appears across many model classes, including Analysis, Alarms, IntentReference, PublishStatusErrorDetails, EndpointRules, Groups, ServiceProfiles and the various Results lists. I apply the identical loop everywhere and update the comments, since most of them currently describe reference hashing. Tests should build two instances with distinct but element-equal lists and assert that they compare equal and hash the same. They should also cover lists that contain null items, and check that reordering the items usually changes the hash.